The scheduled tick handler in the eraser service is hard to read. Its local variables have names such as keyt, moret, clust, overt and queryt, which say nothing about the Eraser.exe option each one feeds. The event handler's parameters are also named the wrong way round: the sender object is called o and the event args are called sender. Maintainers reading or changing how a saved configuration row turns into command-line arguments have to trace every value by hand. The wanted outcome is code whose names match what they hold, with the same behaviour and the same arguments passed to Eraser.exe.

On each tick that is not skipped because a previous run is still going, timer_Tick loads rows from EraseConf.loadSettings into MyConf. For every row with at least six fields it builds an Eraser.exe command line. Field 0 is the path, field 1 goes to /D:, field 2 to /F:, field 3 is a boolean turned into yes/no for /R:, field 4 goes to /S:, and field 5 is a boolean turned into yes/no for /E:. The locals holding these values are keyt, moret, clust, overt and queryt, which are unclear names that hide this mapping. The handler's signature also names its ElapsedEventArgs "sender" and the object "o", which is backwards. I rename the parameters to sender and args. I rename the locals after the switch they feed: day, filter, recursive, sizeKB and removedir. That reading of /D, /F, /R, /S and /E is probably right given how Eraser.exe interprets them, and I should confirm it against its argument parsing.

I considered pulling the row-to-arguments logic into a small type or helper. That would change structure, and right now I only want the names fixed. Renaming locals in place keeps the argument string byte-for-byte the same.

I also drop two small leftovers while I'm here. One is the stray double semicolon after the path declaration. The other is the line that assigns a new empty List to MyConf right before it is overwritten by loadSettings, which is a dead store. Removing it has one edge case: if loadSettings can return null, MyConf ends up null either way, so behaviour is the same. The parameter rename needs a check that nothing inside the method body still refers to the old "sender" meaning event args, or to "o". The timer wiring that subscribes timer_Tick binds by signature, not by parameter names, so it is unaffected.

There is little to test beyond equivalence. For a sample row, a test should pin the exact Arguments string: quotes stripped from the path, quotes and spaces stripped from day, filter and sizeKB, and yes/no chosen from fields 3 and 5. The output should match what the old code produced.